Two problems in the e-invoice service. First, when an invoice refers to a related invoice through RelatedInvoiceId, the related-invoice block in the generated document shows the invoice's own template code, symbol and number. It should show the template code, symbol and number of the invoice that is referenced, because an adjustment or replacement document has to point to the correct original. Second, when drafts are converted, detail lines are loaded for every requested id. Lines should load only for the drafts that passed the customer and branch checks.

In the builder for the hdon document, when model.RelatedInvoiceId is set and not zero, the code creates a TTHDLQuan and fills KHMSHDCLQuan, KHHDHDCLQuan and SHDCLQuan from model.TemptCode, model.Symbol and model.InvoiceNumber. That is the current invoice's own identity, not the referenced one, so the block is wrong every time it is emitted. The fix is to load the referenced invoice with inputInvoiceDAL, filtering on Id equal to RelatedInvoiceId.Value, and copy its TemptCode, Symbol and InvoiceNumber. Before that, I take Value into a local so the query does not compare against a nullable member. If the referenced invoice is not found, I leave TTHDLQuan unset. Emitting a block with empty or self-referencing values would be worse than leaving it out. Whether a missing reference should be reported as an error probably deserves a separate look.

In the draft conversion path, `invoices` already holds only the drafts that passed the customer and branch checks, but detailsDraft is still queried with `ids`, the raw request list. Lines from rejected drafts therefore get loaded and mapped with the rest. I build the id list from `invoices` instead, so the detail lines always match the drafts that are actually converted. I keep the single Contains query instead of querying per draft, so it stays one round trip.

Tests should cover these cases:
- An invoice with a RelatedInvoiceId pointing to another invoice with a different code, symbol and number produces a TTHDLQuan carrying the other invoice's values.
- A RelatedInvoiceId that matches no row produces no TTHDLQuan.
- A conversion request mixing one valid draft with one that fails the branch or customer check loads detail lines only for the valid draft.